When the finger steering the dolphin is lifted, the control stays latched to that finger id, so a new touch is not picked up properly and steering can get stuck. Releasing the finger should free control so the next touch takes over the dolphin cleanly.

Right now the loop walks InputHelper.FingerIds. When one of them matches currentFinger, it turns the touch location into a ray and pushes the Rigidbody toward the target with AddForceAtPosition, then breaks. If the tracked finger is no longer in that list, nothing happens: currentFinger keeps its old id. Earlier code in the method probably only acquires a new finger when currentFinger is -1, so a lifted finger leaves the dolphin holding a dead id. It also means that if the platform reuses that id for a later touch, that unrelated touch would steer the dolphin.

I'll track whether the loop found the finger. If it didn't, I reset currentFinger to -1. Doing this after the loop is better than clearing inside it, because the loop only sees each id once and can't tell "absent" from "not this one". The torque code after this point should still run as before. The id can be active on one frame and gone on the next, so a test should check that currentFinger becomes -1 once the finger is absent and that a later touch acquires control.